The enemy unit and pilot addition form has picked up redundant code. An ArrayList is allocated twice in a row. Values taken out of one ArrayList are cast to int or string only to be stored straight into another ArrayList or concatenated into text. The reader and writer in the two save-file rewrite blocks have names that don't match the convention elsewhere. This makes the form harder to read and review. I'd like it tidied so the intent is clearer. What is added, written to the save file, shown in the code text, and stored in the ini file must not change.

The rewrite handler creates `DataCode` as a new ArrayList and then, a line later, assigns it a fresh ArrayList again. The first allocation is thrown away, so dropping the second assignment changes nothing. Near the pilot section of setup there is also an `ObjectList = new ArrayList();` that looks like leftover scaffolding. Before I drop it, I still need to check every other reference to `ObjectList` in the project. If any code reads or adds to it later without its own allocation, removing this line would leave it null or stale. So that check has to come before the deletion.

Several places unbox an ArrayList element to int only to box it straight back into another ArrayList: `SaveUnitList2.Add((int)AddUnitList[Index])`, `SavePilotList2.Add(...)`, `SaveUnitList3.Add((int)SaveUnitList1[i])` and the pilot equivalent. These lists appear to hold boxed ints. Passing the element through gives a list that holds an equal boxed int, and later `(int)` casts when reading still work. The one behavioural difference is that the explicit cast would throw if an element were ever not an int. Without the cast, the odd value would travel on quietly. I'm accepting that because everything these lists are filled from is int indices, as far as I can tell. That is an inference, not something I've proven across the whole form.

The code text generation concatenates `(string)FlagCode[i] + "\r\n"`. Concatenating the object directly calls `ToString()` on it, which for a string is the string itself. A null element yields just the line break either way. The ini export uses `((int)SaveUnitList3[i]).ToString()`. Calling `ToString()` on the boxed value reaches the same `Int32.ToString()` through the virtual call, so the text written for the "已追加的敌方机体" and "已追加的敌方机师" sections stays identical.

The unit and pilot rewrite blocks each open one FileStream with ReadWrite access and wrap it in a BinaryReader and BinaryWriter named `oReader` and `oWriter`. I'm renaming them to `readFile` and `writerFile` in both blocks. That includes the calls to `BinaryFileHandler.ReadBytesString` and `WriterBytesString` and the close calls at the end. The rename is purely local to each block, so the offsets stay as they are: 0x390 with an 80-byte stride for units, 0xB7F4 with a 152-byte stride and 148-byte reads for pilots. The blank-fill loops up to 577 and 712 and the close order are untouched. In the same spirit, the search form's `case 2` branch loses a temporary `tmpInt` and switches on `TopLevelForm.P5_Tab.SelectedIndex` directly.

I considered going further and replacing the ArrayLists with `List<int>` and `List<string>`, which would remove the casts entirely. That touches the field declarations, the ini loader and probably other forms that read these lists. It is a larger and riskier step than a readability pass, so I'm keeping the collection types as they are.

For verification, the change should be behaviour-neutral, so a comparison test is the right shape. I'd take a stage save file and a fixed set of additions and removals, run the rewrite, and check that the bytes written in the unit region starting at 0x390 and the pilot region starting at 0xB7F4 match what the current code produces. The generated cheat text in `P3_CodeText`, with its 20-line groups, and the ini entries under both section names should also be unchanged. A quick build confirms nothing still references the old reader and writer names.